When the plate file fails to open while the form runs with its GUI hidden, the code still clears the project name box and shows a modal "Could not open selected file." error. That dialog stalls unattended runs. Without the GUI, the open should just fail and return false.

Right now the failed-open branch does three things before returning false: it closes `this.qlb`, empties `richTextBoxPlateProjectName.Text`, and shows a MessageBox with the form as owner. This happens whether or not `ShowGUI` is set. In hidden mode nobody can see or dismiss the dialog, so the caller blocks, and updating an invisible text box has no purpose. The caller already learns of the failure from the false return value, so these user-facing steps only matter when the GUI is shown.

I'll wrap the text-box clear and the MessageBox in a `this.ShowGUI == true` check. The `Close()` call and the `return false` stay outside it, so cleanup and the result do not depend on the mode. I'm not adding a separate logging path here; the return value carries the failure. Tests should cover both modes. With `ShowGUI` false, the method returns false and shows no dialog. With `ShowGUI` true, the box is cleared and the error appears as before. I should also check whether other failure paths below, such as the checksum branch, raise dialogs unconditionally the same way.